When a form supplies its own grid select and SQL paging is on, the older grid engine (myObject2) cannot page it. The statement it builds has a broken ordering clause: empty when the form has no custom order, and starting with a stray comma when it does. Paging queries written with sort or row-range tokens, rather than format placeholders, are also left unfilled. Such forms should load any page without a SQL error, ordered by the custom order or else by the primary keys, with the right rows.

When AllowSQLPaging and F_AllowPagging are both on, the loading code formats _SQLSelect with String.Format. It passes the order (GetOrderBy(), or the PK list with separators turned into commas) as {0}, CurrentPage * F_PageSize as {1} and (CurrentPage + 1) * F_PageSize as {2}. That only works if the paging statement uses those placeholders. The grid-select builder elsewhere wraps a form's own select as ROW_NUMBER() OVER(ORDER BY F_CustOrder), with a leading "," added only when F_CustOrder is set, which is invalid both with and without a custom order. It also appends a trailing ORDER BY outside the CTE. So I change that builder to emit {0}, and to skip the outer ORDER BY when paging is on.

In the two loading paths here, I keep the String.Format call and follow it with token replacement, so one place handles both template styles. AppConstans.PKLISTSORT gets the same order expression. "@__xx1" becomes the first row of the page, CurrentPage * F_PageSize + 1, and "@__xx2" the last, (CurrentPage + 1) * F_PageSize. @__xx1 is the inclusive start, while {1} works with the exclusive "RowNumber >" comparison. Mixing them up would lose or repeat one row at each page boundary. The PK fallback still assumes PKLists ends with a separator and is not empty.

A test should copy a sample form, give it its own grid select and a page size of 2, and try it with an empty custom order and with "Name". Loading CurrentPage 1 should leave Error.Message empty and return the expected single row in the List table.